When the active trace changes on the active channel, marker-dependent commands keep the marker number from the previous trace. Markers are per trace, so these commands end up reading or writing the wrong marker. After a trace switch they should follow the new trace's active marker.

The handler for "state.Channel.ActiveTrace" messages ignores changes on channels other than _MultiWindowManager.ActiveChannel. For the active channel it rebuilds Key with the new trace number from e.Value, but it copies Key.MarkerNumber unchanged. Each trace has its own active marker, so a command bound to a marker property keeps pointing at the old trace's marker number. That marker may not be the active one on the new trace.

The fix is to look the marker up when the trace changes. If IsPropertyMarkerDepended, I ask _State.GetActiveMarker(e.Channel.Value, trace) and store the result as the nullable marker number. Commands that do not depend on a marker keep Key.MarkerNumber as before. I need to check that GetActiveMarker copes with a trace that has no markers. A test should switch traces that have different active markers and assert that Key.MarkerNumber follows the new trace, while non-marker keys stay unchanged.